The BP3L blood-pressure callback uses local names that mislead. The object returned by GetBp3lControl is called telteTiaTensiometer, which reads like the app's tensiometer model (telteTiaTensiometerInfo) and not like the SDK control. In the historical-data loop, the record is called temp, the systolic value is misspelled hightPressure, and the heart-rate value is called pulseWave. I want these locals renamed so they say what they hold, matching the cleanup in the sibling device callbacks. Behaviour must not change, and that includes the logged text.

When the connection state changes to connected, the callback fetches the device control with GetBp3lControl(mac). It stores the control on telteTiaSingletonAndroid.Instance.Bp3lControl, and further down it calls GetBattery on the same local. That local is named telteTiaTensiometer. A few lines later the code assigns this.telteTiaTensiometerInfo, which is the app's model object. Two near-identical names for an SDK control and an app model make the connect path hard to read. I'll rename the local to bp3lControl so it matches the singleton property it is stored in. This also follows the hs2sControl rename in the scale callback.

In the historical-data handler, each element of the "data" JSON array is read into temp. The fields are pulled into hightPressure (from "sys") and pulseWave (from "heartRate"). I'll rename temp to record. I'll fix the spelling to highPressure, and I'll name the heart-rate variable heartRate because "heartRate" is the JSON key it comes from. lowPressure, time, ahr and hsd already say what they are, so they stay as they are.

The tempting extra step is to also tidy the log string literals "hightPressure:" and "pulseWave". I'm leaving them alone. That text may be grepped or compared by someone reading device logs, and this task is a rename only. The loop still overwrites historicalData on each pass, and that stays as it is too. The call order also stays the same: store the control, bind if needed, look up the model, call GetBattery, wait 100 ms, set IsConnected.

Every use of the renamed locals has to move with them. For the control that is the singleton assignment and the GetBattery call. For the record fields it is the string concatenation. Since these are method locals, nothing outside the method should be affected. A compile is the main check. Beyond that, a test or manual run should pin down two things. First, a connect still puts the same control on Bp3lControl and still asks for the battery level. Second, a "data" payload still produces the identical historicalData log text, old labels included.